The GUI layout code in the credits screen, and in the other menu and game scripts, is full of casts that change nothing, which makes it hard to read. It should be tidied so the sizes and positions on screen stay exactly as they are now.

In `creditos.Main`, `(float)(Screen.height / 2)` and `(float)(Screen.height / 20)` apply the cast after the integer division has already happened. So the cast only widens the result into the float fields, which C# does implicitly anyway. `(float)(Screen.width / 1.9f)` wraps something that is already a float. The extra parentheses around `(int)(anchoGui / 11)` do nothing either. I remove these wrappers and change nothing else.

The catch is to keep the rounding as it is. Writing `(float)Screen.height / 2` would turn this into float division and shift the layout on odd resolutions. So `altoPantalla` and `separacion_Y` must stay integer divisions. The `(int)` on `fontTmano` has to stay, because float to int needs an explicit cast. The other scripts get the same cleanup: redundant Component, GameObject, Transform and Behaviour casts, plus `(float)0.15` written as `0.15f`. A check should confirm that the computed values match before and after. For example, at width 1920, `fontTmano` stays 45, as the comment states. An odd height such as 1081 should still give `altoPantalla` of 540.